A view's search currently lands in the quick-search text box. A search criterion such as "OS_INFO like '*Windows 7*'" then shows up in that box as raw filter text, and the user's own typing wipes it out. Selecting a saved quick view also puts its criteria into the box. The search should filter the rows on its own and combine with both the view's filter and whatever the user types for a quick search.

Today ApplyFilter in the view control builds the row filter from two parts: viewCriteria, and the expression that GenerateQuickSearchCriteria makes from txbQuickSearch.Text. If both are non-empty it joins them with AND inside parentheses. Otherwise it concatenates them. The host manager view's Search writes the criteria straight into QuickSearchText, and SearchCriteria reads it back from there. That means a column expression is treated as quick-search input and gets mixed up with what the user types. Select does the same with the quick view's Criteria.

I want a third, independent filter source on the control. It is a searchCriteria field exposed through a SearchCriteria property, and setting it normalises null to empty and reapplies the filter. Rather than extend the two-way special case, ApplyFilter should collect every non-empty part, wrap each one in parentheses, and join them with " AND ". An empty result should give an empty RowFilter. On the view side, Search and SearchCriteria switch to the control's new property. Select clears QuickSearchText and sets SearchCriteria to the quick view's criteria, or to empty when there are no properties or the view overrides Search. Tests should cover several things: a search that narrows the grid rows and leaves the quick-search box empty, quick-search typing that further narrows a searched view, and selecting a quick view that restores its criteria while Select(null) clears them.